The "my info" page's code-behind uses names that don't match what the controls do, which makes it easy to wire up or edit the wrong thing. The grid where the user changes their display name is named as if it were a password panel. The new-name text box has an odd numbered name. The upload result is stored as if it were a picture URL when it is only a response string that is checked for "success". The logout handler has a generic button name. The names should say what each control and handler is for. What the user sees and does on the page must stay exactly the same.

Today the page switches between three panels by setting their visibility: `showInfoGrid`, `showChangeHeaderGrid` and one named `showChangePwdGrid`. Every handler that shows that third grid is about the display name. The edit-name action shows it and then seeds `curNameTextBlock` from `nameTag.ContentText`. `ReturnChangeNameBtn_Click` hides it. `SaveChangeNameBtn_Click` hides it once the worker returns a non-null `UserRest`. So the grid is the change-name panel, and "Pwd" in its name is simply wrong. The name entry, `new1NameTextBlock`, has a "1" suffix that is unclear. There is only one new-name box, unlike the two new-password boxes on the password page.

In `UploadHeaderChangeBtn_Click`, the value returned by `RcmApiManager.Instance.HttpUploadFile` is held in `picUrl`. The code never treats it as a URL, though. It only checks that the value is non-null and contains "success". After that it shows the success tip, goes back to the info grid and calls `RefreshHeaderImage`. Calling it `uploadResponse` matches how it is used. The generic `Button_Click` takes `MouseButtonEventArgs` and opens a `MessageBoxConfirm`. It is probably the logout prompt, so `Logout_Click` describes it.

I'm choosing straight renames over anything bigger. The repeated three-line visibility toggles suggest a helper that shows one panel and hides the rest, but that would change structure in several places at once, and this task is only about naming. I'm also keeping both `ReturnChangeNameBtn_Click` overloads, the `RoutedEventArgs` one and the `MouseButtonEventArgs` one. They differ in what they do: the mouse one also clears the name box. Merging them is a separate decision from renaming. Conditions stay as they are: the null/"success" check on the upload, the trim before the empty-name tip, and the rule that a null worker result leaves the edit page open with the typed text kept.

The renames are not local to this file. `showChangePwdGrid` and `new1NameTextBlock` are `x:Name` values, and `Button_Click` is wired as an event handler, so the XAML for this view must be renamed in step. If it isn't, the build fails on the missing generated fields, or on a handler that no longer exists. I still need to search the project for any other use of these names, for example styles, triggers or other views that look the controls up by name.

In the same cleanup, the password view's `SaveChangeBtn_Click` reads and trims `accountTextBlock.Text` into `account` next to the three password entries. Its comment says "all four entries" are trimmed. That local appears to be unused in the handler, so I'll remove it and correct the comment to three password entries. Before I do, I need to confirm nothing further down the method reads `account`.

Since nothing should change in behaviour, the checks are about preserving it. The project should build with the XAML and code-behind names in agreement. Opening the edit-name panel should still show the current name. Returning by mouse should clear the new-name box and show the info grid. Saving a whitespace-only name should still show the tip. A successful save should clear the box and return to the info grid. A failed save should keep the typed name on the edit panel. A successful upload should return to the info grid and refresh the header image. The logout click should still bring up the confirm box.